The Apple driver connection check sets ErrorCode to bare numbers, 2 for no device connected and 4 for a failed driver. Other code has to remember what those digits mean. The check should report these conditions through the project's named iTunes connect error values, with the numeric results unchanged.

The check calls Scan() and, when the list of device instance IDs is null or empty, sets ErrorCode to 2 and ErrorText to "NoDeviceConnected". When a device node reports a status such as CM_PROB_FAILED_INSTALL or CM_PROB_HELD_FOR_EJECT, it sets ErrorCode to 4 and ErrorText to "DriverFailed". The numbers mean nothing at the point of assignment, and they can drift from whatever the callers compare against. The iTunesConnectError enum is the obvious home for these codes. I assign (int)iTunesConnectError.NoDeviceConnected and (int)iTunesConnectError.DriverFailed, casting because ErrorCode is an int.

I am not changing ErrorCode's type to the enum. That would touch every consumer, and callers and logs may depend on the raw integer. The cast is only correct if the enum members really equal 2 and 4, so I need to confirm that in the enum definition before relying on it. The ErrorText strings stay as they are. A test should check that an empty scan still yields ErrorCode 2 with "NoDeviceConnected", and that a failed-install node still yields 4 with "DriverFailed".